In the sensor points page, the local helper that builds the tappable "全开" and "全关" rows is named `Button`. That name collides in meaning with MAUI's `Button` control, so readers assume a real button is created. The call sites also wrap the tap handlers in needless lambdas. The code should read clearly with behavior unchanged.

Inside the page's constructor there is a local function called `Button`. It takes a label text, a `BoxView` mark and a tap handler. It returns a `HorizontalStackLayout` that holds the mark and a `Label`, and attaches a `TapGestureRecognizer` to it. It is not a button at all. Because `Button` is also the name of the MAUI control type, anyone reading `Button("全开", check, ...)` inside a `Children` initializer will probably think a framework button is being built. Renaming the local function to describe what it makes, a marked option row, removes that confusion. I'm choosing `MarkedOption` because the check-mark `BoxView` is the defining part.

While I'm at it, the two call sites pass `(s, e) => OpenSensorPointAll_Tapped(s, e)` and the matching close variant. Both handlers already fit `EventHandler<TappedEventArgs>`, so passing the method groups directly is simpler and behaves the same. This assumes the handlers' signatures take `TappedEventArgs`. Since the lambdas compile today with that delegate type, this should hold, but I'll confirm it when building. The local function is scoped to the constructor, so no other code refers to it. No test needs to change. A quick manual check that tapping either option still toggles the sensor points is enough.